On a debtors invoice, choosing a posting type from the GL posting combo changes the posting type but leaves the pay method alone. An account invoice switched to Cash Sale therefore keeps its account pay method, so the two disagree. Picking a type should bring the pay method in line with that type's kind, the same way it does when the client's type is set. A test should cover this, and test helpers now repeated across test classes should live in one shared place.

Today mGlPost_SelectEvent reads the picked row's text, splits it on ';' and sets PostType from the second word, and does nothing else. SetPostType, which the comment says runs when the client's type is set, is probably what moves the pay method to match the type's kind, but the select handler never calls it. The fix is to call SetPostType after PostType is assigned. I still need to check that SetPostType does not overwrite PostType or raise mPayMeth's change handler in a way that resets PostType, because the pay-method handler itself also sets PostType.

To test it I want the setup-data test to put mPayMeth on the account entry at index 4, pick "Cash Sale" in mGlPost, and then assert that mPayMeth is at index 0 and PostType is still 112. That test needs a helper that picks a ct combo row, but one copy lives in this Slips1 class and another in Slips2, both private. I'll move a single public Pick into the shared test helpers next to Click and Run, and delete both local copies. Slips2's version cast through Get(f, combo), so the shared one should use the typed Get<AxctCombo>.

Both slips test classes also build the same A4 PrintDocument: print to file, A4 paper, margins of 20, and printDoc_PrintPage attached by reflection. A shared PrintA4(ps) helper removes that duplication. The bounding-box test here and PrintedPage in Slips2 then each call it and keep their own checks on the output.